The member info points report page has two misleading names that make it harder to maintain. The currency name field is spelled "currentcy". In the point history section, the table holding the query results is named as if it held coupon history, even though it comes from the point history query. Anyone reading or extending the point history table code is likely to confuse it with the coupon history code. Please correct both names so they say what they hold. The rendered report must stay exactly the same: same columns, links, formatting and running point totals.

The page class declares a group of public string fields for formatting, set while the shop properties load. One of them, `currentcyName`, takes its value from `dtProperty.Rows[0]["CurrencyName"]`, and its name is simply misspelled. Further down, the method that builds the point history table runs `SqlCommandPointHistory_Point(disDateQuery, startdate, endDate)` through `objDB.List`. It puts the result into a local called `dtCouponHistory`, then uses that local throughout. It drives the row loop, supplies the previous row's `TotalPoint` for the running `AccPoint` calculation, gives the `MemberCode` and `HistoryDateTime` for the old member code lookup, and fills every cell in both the head-office branch and the side-branch.

Neither name causes wrong output. They mislead, though. The "Coupon" name looks like a leftover from a sibling method that was copied, and anyone searching for coupon history handling would land in point history code. The misspelled field is also hard to find when someone searches for "currency".

I plan a straight rename: `currentcyName` becomes `currencyName`, and `dtCouponHistory` becomes `dtPointHistory`. The local is confined to one method, so that rename is mechanical and local. I could wrap the repeated `dtCouponHistory.Rows[i]` in a `DataRow` variable to shorten the long link-building lines, but that changes the structure as well as the names. It makes the change harder to review as behaviour-preserving, so I'll keep it a pure rename for now. I also won't touch the duplicated branch bodies. Merging them is a separate job.

The field is the riskier part. It is public on the page class, so it can be reached from the page's markup through inline expressions, or from other code that holds a reference to the page. I still need to search the whole project, including the markup, for `currentcyName`. Any remaining reference would fail at compile or page-parse time, not misbehave quietly, so a missed spot at least won't go unnoticed. I should also check whether only the branch that sets the Thai formats assigns it, or whether the else branch sets it too. In the lines I'm touching it is assigned in one place, and the rename keeps that behaviour as it is. For the local, I need to make sure every occurrence inside the method is renamed, including the previous-row `TotalPoint` read with its `DBNull` check. I also need to confirm no other variable in that method already uses the name `dtPointHistory`.

Everything else stays as written. That covers the link URLs to BillDetails.aspx and MemberPointDetail.aspx chosen by `PointType` 1/2 versus 3/4, the type-based formatting with `formatQty`, `formatCurrency` and `formatFullDateTime`, and the skipped `PresentPoint` and `InsertAtHQDateTime` columns in the branch not labelled side-branch. I'm not fixing any other quirks in this method along the way.

A test should pin down that the generated point history HTML is byte-for-byte the same before and after. The fixture should cover a member with several history rows, mixing point types 1 through 4 plus another type, and a `NULL` `TotalPoint` in a previous row. It should exercise both the head-office path and the side-branch path, and both values of `DisplayOldMemberCodeFlag`. Loading the page should also show the currency name wherever it appeared before. That confirms every reference to the renamed field was updated.